Data files saved to the queue after a logger is read in simple mode get names built from country and unit-id parts, not from the reading itself. Each file's name should carry the location code, the read date and time, and the logger's serial number, so queued files are easy to identify and do not clash.

Once there is data to save, this code builds a DataFile from dataToSave, the queue folder, dateRead (or DateTime.Now when it is null), processedLogger.LocationCode and processedLogger.SerialNumber. The three naming conventions it passes are IncludeCountry, IncludeUnitId and default(DataFile.NameConventions). The third is just the enum's default value, which is unclear and probably not a deliberate choice. So the file name is set by parts that have nothing to do with the logger just read, even though the location, time and serial number are passed to the same constructor.

I will pass Location, DateTime and SerialNumber in that order. I am not changing DataFile's own naming defaults, because other callers probably rely on them. Those other callers still need a look in case they copy the same wrong triple. A null dateRead still falls back to the current time, so the date part is always filled. A test should read a logger in simple mode, starting from an empty queue folder. It should then check that one file appears there and that its name contains the location code, the read date and time, and the serial number.